Local variables in ScurrierShamanDarkBolt carry generic names like "component". In Kill and OnHit the name doesn't say what was fetched, so readers have to trace back to the GetComponent call. The variables should be named after what they hold, and behaviour must stay unchanged.

In ScurrierShamanDarkBolt, Kill fetches the PlayingFX on the bolt, returns it to the pool and nulls the local. OnHit fetches a HitableObject from the collider's GameObject, sends it a HitData built from m_Damage and m_Thrower, then applies the slowing effect. Both locals are called "component". It isn't wrong, but it hides the type, and a reader scanning OnHit has to look back to see that it is the hit target. The fix is to rename them after their types, playingFX and hitableObject. The same kind of rename is going on elsewhere in the project (num, list, obj, text).

This is a pure rename, so the calls, the null checks and the order stay exactly as they are. Explode still runs whatever was hit. Nulling playingFX after AddToPool is kept as is. I'm not changing any logic along with the rename. Nothing outside these two methods references the locals, so nothing else has to change. Existing hit and pooling behaviour should be enough to confirm nothing moved.